The data layer locates terminal.db and jbibaglanti.xml from a path that only works on Windows CE. Off that platform, the path carries a URI-style prefix and uses hard-coded backslashes, so neither file is found. A fresh install also has no local database, and the SQLite connection stops at the first query. On top of that, the barcode lookups select a column named Kod, while the stoklar column is Kodu, so those queries fail. The program needs to find its files beside the executable on any OS, build a missing terminal.db from the shipped schema, and have barcode lookups succeed.

The static setup builds its directory from Assembly.GetExecutingAssembly().GetName().CodeBase and appends a backslash path for terminal.db. The MySQL connection reader does the same for jbibaglanti.xml. On Windows CE this was fine. Under desktop .NET or Mono, though, CodeBase is a URI, so GetDirectoryName keeps a scheme prefix, and the literal backslash does not act as a separator on Linux. The result is a Data Source that points nowhere, and opening it quietly creates an empty database in the wrong place. The fix is to use Assembly.Location, which is a plain file path, and to join names with Path.Combine in both places, not string concatenation.

Once the path is right, a first run still has no terminal.db. SQLite would create an empty file, and the PRAGMA table_info(kullanicilar) check that follows would find no table. So I check File.Exists before opening and remember the result. If the file was missing, I run the whole of terminal.sql against the new connection before anything else touches it. This way the schema lives in one script that ships next to the binary, and the test helper can run that same script for each test against a temporary database. The check has to happen before conn.Open(), because opening creates the file. One thing still needs a look: terminal.sql must actually be copied to the output folder, probably through a project item setting.

The two barcode queries, one for scale-prefix barcodes starting with 27/28/29 and one for the rest, select Kod from stoklar. The schema column is Kodu, which the test helper's Stok insert also uses, so I rename the column in both queries. Tests should create a fresh db, insert a stok row with a known barcode, and check that the barcode lookup returns its Id, Cinsi and Kodu, for both an ordinary barcode and a 27-prefixed one.